Objects whose side is set to MIDDLE cannot be placed. Assigning MIDDLE to either the horizontal side property or the vertical side property currently throws, because only LEFT/RIGHT/NONE and FRONT/BACK/NONE are accepted. A centred side is a legitimate position, so MIDDLE should be stored as given on both axes instead of failing or being folded into another side.

The two side setters each normalise the incoming ObjectSide with a switch. The horizontal one folds FRONT and TOP into LEFT and BACK and BOTTOM into RIGHT. It passes LEFT, RIGHT and NONE through unchanged. The vertical one mirrors this with FRONT, BACK and NONE. Any other value falls to the throwing branch, the behaviour the comments describe. MIDDLE has no case in either switch, so it hits that branch, even though it is meaningful on both axes as "centred".

MIDDLE is its own counterpart on the other axis. Folding it into LEFT or FRONT would lose information, so I add it as a pass-through case next to LEFT/RIGHT/NONE and FRONT/BACK/NONE. I also update both comments, which state what can ever be stored. Code that reads these properties may assume only two sides plus NONE, for example a comparison or a switch without a MIDDLE case. That code probably needs a look. Tests should check that MIDDLE round-trips on both setters, that the existing foldings are unchanged, and that an unexpected value still throws.